The countdown labels on this battle panel (the end-time label and the grade tip that counts down to the next grade or to the end) format their times through the shared time-to-text helper using the partial name `Common.Util`. With the common utility code being reorganised, that short name no longer resolves reliably from inside `MU.UI`. The panel must keep building and keep showing the same countdown text as before.

The panel calls `Common.Util.F_Time2CNString` in four places: the next-grade tip (limit minus cost time plus one), the end tip under `NargulEndTip`, the timer tick that writes `m_CDLabel`, and the first refresh that sets `m_CDTime`. `Common.Util` is a partial name. From inside `namespace MU.UI`, C# looks for `Common` in `MU.UI` first, then in `MU`, then in whatever using directives bring in. So today it only works because nothing closer is named `Common`. `Util` is becoming a `partial` class in `MU.Common`, spread over several files. As that code moves around, something closer named `Common` may appear, or the name may become ambiguous. If so, these calls bind to the wrong thing or stop compiling. I want a reference that cannot drift.

The most direct fix is to write `MU.Common.Util` out in full at each call. A `using MU.Common;` at the top would be shorter, but it would bring every type in that namespace into scope. That could clash with other `Util`-like names the UI already sees, so it still needs a look before I would trust it. `global::` would work too but reads worse. The calls, their arguments and the timer logic stay exactly as they are, so what the player sees should not change. Other UI files that use the same partial name probably need the same treatment, and I should search for them. A test should show that the project compiles and that both labels still show the same formatted countdowns, including the plus-one next-grade value.